In MeshUtil.calculateGlobalBounds, the accumulator variable is named localBounds, yet it holds world-space renderer bounds. This misleads anyone reading or maintaining the method. The variable should be named for what it actually holds, and the method's behavior must not change.

calculateGlobalBounds walks every Renderer under the object. Renderers that pass the filter contribute their bounds. The first match replaces the default Bounds, and every later match is encapsulated into it. The result is returned. Renderer.bounds is an axis-aligned box in world space, so the accumulator holds global bounds. Calling it localBounds is simply wrong, and it is easy to confuse with a neighbouring local-bounds helper, if one exists. I only rename the variable to globalBounds, at the declaration, both assignments and the return. Nothing else changes.

Behavior is identical, including the edge case the comment describes. When no renderer matches, the default zero-size box at the origin is still returned. I leave the permitirFicticia filtering and the first flag untouched. No callers are affected, because the variable is local. There is nothing new for a test to pin down. A test comparing the result with the encapsulated renderer bounds should still pass.